Several parameter names in HeroGameState are misleading. The method that adjusts the chase/escape run bar takes a parameter called `rage`, though it is just an amount added to the bar. The slot and lots counter methods use a vague `num`. These names should say what the value means, so readers don't confuse the run bar with a rage mechanic. Behaviour must stay exactly the same.

AddRunBarValue adds its argument to runBarValue only while currentState is HeroStates.alive, then clamps at 0 when the result is at or below 0. Its parameter is named `rage`, which suggests a rage meter, probably copied from a similar method. The doc comment describes the value as a plain change to the run bar, so `value` fits better. AddSlotIndestructibility, AddSlotSuperAttack, AddSlotExtraLife and AddLots each add `num` to their counter, and `count` says what the number means. I am only changing names, not logic. The alive guard, the clamping and the counter increments stay exactly as they are.

These are private or positional parameters, so renaming them does not break callers that pass arguments by position. I still need to search the project for any callers that use named arguments, such as `num:` or `rage:`, because those would stop compiling. There is no new behaviour to test. Existing tests, or a quick compile and play-through, only need to confirm that the counters and the run bar change exactly as before.